The data health check helper refers to the automation library's types by the bare name `STATISTICA`. Examples are the results document collection, the analysis identifier, input spreadsheets, summary documents and spreadsheets. Once the surrounding project namespaces change, that bare name no longer reliably reaches the library's root namespace, so this file and its siblings across the nodes project stop building or become ambiguous. The invariant-variable check should again refer unambiguously to the library types. Its behaviour must not change, and it should no longer import a namespace it does not need.

Right now the invariant-check part of `DataHealthCheckHelper` mixes two styles. `oFreqAnalysis` is declared as `global::STATISTICA.Analysis`. Everything else uses the bare `STATISTICA.` prefix: the `StaDocCollection` parameters of `CheckInvariantCategoricalVariables`, `RunInvariantCheck` and `GenerateInvariantResults`, the `AnalysisIdentifier.oaBasicStatistics` argument to `m_app.Analysis`, the `InputSpreadsheet` cast passed to `VariableIndexesToVariableNamesLocal`, and the `StaDocuments`/`Spreadsheet` casts over the frequency summary. That inconsistency suggests someone already ran into the problem once and fixed only one line.

The cause is how C# resolves the leftmost identifier of a qualified name. The compiler searches outward through `AlreRen.DataMinerNodes.DataPreperation.DataHealthCheck` and its parent namespaces. It also looks at types brought in by the file's using directives before it reaches the global namespace. If anything along that path is named `STATISTICA`, the bare prefix binds to it, and lookups such as `STATISTICA.StaDocCollection` then fail or hit the wrong thing. The same edit is being made in the MARSplines, PCA and basic statistics model files, so the conflict is probably project-wide rather than local to this helper. I should still check which symbol actually introduces the name.

I could add a using alias for the library or rename whatever now collides. An alias would add a second naming style, though, and renaming the colliding symbol is outside this file and might break other callers. Writing `global::STATISTICA` is unambiguous regardless of what enclosing namespaces contain, it matches the line already here, and it matches what the other model files are switching to. So I'll qualify every remaining occurrence in this file the same way, including the `ref` parameter of `RunInvariantCheck` and both sides of each cast.

While I'm in the using block, I'll drop `AlreRen.DataMinerNodes.ViewModel.Nodes.anlaytics`. Nothing in these methods appears to draw on it. Every extra imported namespace is one more place where a type could shadow a name, so trimming it reduces the surface for the same kind of clash. The other files are pruning unused usings in the same spirit. Before removing it I should confirm that no other part of this partial class file uses a type from that namespace.

Some names stay bare: `BasStartup`, `BasFrequencyTables`, `BasicStatisticsConstants`, `DataHealthCheckSpec`, `Resource` and `DataMinerNode`. They resolve through the remaining using directives, or through the helper's own namespaces, and they are not affected by the `STATISTICA` lookup, so I'll leave them alone. The other halves of the partial `DataHealthCheckHelper` class probably carry the same bare prefix and need the same treatment. I'll search the project for `STATISTICA.` occurrences that lack `global::` so nothing is left behind.

There is no logic change, so the main check is that the project builds cleanly. Beyond that, a test should confirm that the invariant check behaves exactly as before. Running the health check with `RunInvarianceCheck` on should still flag a categorical variable whose most frequent category exceeds the threshold, under both the percent and count threshold types. It should still produce results in the returned `StaDocCollection`, and it should leave varying variables unflagged.